Weapon firing-arc checks compare a target's direction with the ship's heading using a raw absolute difference. When the two headings sit on opposite sides of the 0/2π seam, a target just ahead can be judged to be behind. Arc checks should treat nearby headings as nearby, whichever side of the seam they fall on.

In both arc checks in this file, the code takes Math.Abs(dirz[d] - thisPeon.Angle) and sends it straight into the Arc switch. Arc 0 takes under 45° and arc 2 takes over 135°. If the ship faces just under 2π and the target direction is just above 0, the raw difference comes out near 2π. A front-arc weapon then refuses a target that is almost dead ahead, and a rear-arc weapon accepts it. The other place that does this check, with angleDiff and aWeapon.Arc, has the same flaw, and I am fixing it the same way so all the checks agree.

The fix is to fold the value: whenever it is above π, replace it with 2π minus it. This assumes headings stay in 0..2π, which is probably true but still needs a check. When d < 0 the angle is never computed, so that path stays as it is. The comment describing the difference as "raw" also needs updating. A test should place a heading near 2π and a target direction near 0 and confirm that arc 0 accepts it and arc 2 rejects it.